Two faults show up in the VICE import form. The byte-sequence search misses a pattern that ends exactly at the last byte of the buffer, and it never matches when the pattern is as long as the buffer. Saving a dump can also leave the file stream open if the write throws. Both should be fixed so imports find every match and saves always release the file.

The sequence search returns -1 when seqsz exceeds bufsz. It then loops i from 0 while i < bufsz - seqsz. The last valid start position is bufsz - seqsz itself, so a match there is skipped. When the two lengths are equal the loop body never runs. Making the bound inclusive fixes both cases. The earlier seqsz > bufsz guard keeps the inner comparison in range, so I don't need to clamp separately. The wildcard handling, where a pattern byte of -1 matches any byte, stays as it is. A test should cover a match ending at the last byte, a pattern the same length as the buffer, and a pattern one byte longer, which must still give -1.

In the save handler, OpenFile may return null, and that path is already handled. The problem is that SaveDump is followed by a plain Close, so an exception skips the Close and leaves the file handle open. I'll wrap the call in try/finally so Close always runs. The exception still reaches the caller as before. A using block would work as well, but try/finally leaves the existing null check and the fileStream variable as they are. A test can use a stream whose writes throw and check that it ends up closed.